When a cell comment is created, the call that builds its anchor wraps several of the column arguments in explicit short casts. The casts clutter the code and don't fit the helper's parameters. The call should pass plain integer literals so it reads cleanly. The anchor itself should stay the same.

Right now the comment is created with NPOIHelper.CreateAnchor(sheet.Workbook, ...), and four of its eight numeric arguments are cast to short. These are the first, third, fifth and seventh positions, including the column bounds 0 and 2. The comment just above the call says the anchor spans columns 0 to 2 and rows 0 to 10, and FormatComment repositions the box afterwards. The casts look like they were carried over from an API that used short column indexes. They don't seem to match how the helper takes its arguments now, though I should still confirm the helper's signature and any overloads.

If CreateAnchor takes int for every position, I can drop the casts and pass plain literals. The values don't change, so the anchor covers the same span. The one risk is a short-based overload. If one exists, removing the casts could send the call to a different overload, so I'll check that before making the change. Nothing else should need updating. A useful test would create a comment and assert that its anchor still covers columns 0–2 and rows 0–10 before FormatComment moves it.